The block that computes an object's height, width and depth for the dimension label first copies each local scale axis into a one-use temporary. This makes a simple calculation longer and harder to scan. The code should be tidied so each dimension reads as a single expression, and the displayed text should stay exactly the same.

Right now the code gets the BoxCollider and then, for each axis, stores transform.localScale.y, .x or .z in a local (thisScaleY, thisScaleX, thisScaleZ). Each local is used only once, when it is multiplied by the matching boxC.size component and 0.1f. The temporaries add nothing. They aren't reused, and they don't hold a value that could change between reads. So I can fold each one into its expression and have height, width and depth each computed on one line.

The order of the multiplication stays the same: scale, then collider size, then 0.1f. That means the float results, and so the "F2" strings written to dimensionText.text, should not change. The text format and the height x width x depth order are unchanged. Nothing else depends on these locals. A test only needs to confirm that a known scale and collider size still produce the same dimension string as before.